The About box's module list sometimes shows files that are not DLLs, such as renamed backups whose extension only starts with "dll" (for example "x.dll_old"). Only files whose extension is exactly .dll, in any letter case, should be listed, so the version table stays accurate.

Right now frmAbout fills strModules by calling Directory.GetFiles on the startup folder with the pattern "*.DLL". On Windows, a search pattern with a three-letter extension also matches longer extensions that begin with those letters, and it may also match through short 8.3 names. So a file like "x.dll_old" or "y.dllx" gets through, FileVersionInfo.GetVersionInfo is called on it, and it shows up as a module row. I could try a cleverer pattern, but no pattern string gets rid of this quirk. So I list every file in the folder and check the extension myself: Path.GetExtension, passed through UCase, must equal ".DLL", and any other file is skipped with Continue For.

This keeps the loop almost as it is, and matching stays case-insensitive, so both "a.dll" and "b.DLL" are still listed. GetExtension returns only the last extension, so "lib.dll.bak" is dropped, and a file with no extension gives an empty string and is dropped too. The search still covers only the startup folder. A test should put a.dll, b.DLL, c.dll_old, d.dllx and a plain text file in the folder and check that only a and b appear, in file-name order.